A single battle cannot run in the headless host that drives the first scene. Several shared battle tables start out null, so loading the battle's assets, reading the scene editor's cells, reading and changing attributes, looking up hero equipment and skins, building monster routes and fetching common UI sprites all fail on a null reference. Damage-type names and battle words also lack entries the battle reads. The tables should start usable, with values matching the designers' and the battle board's, so a single battle can load and play through.

Today BattleDefine declares many of its shared tables without a value. assetList, EditPlaceType, EditGridType, GetTenThousandthAttrName, GetBaseAttrName, GetBaseMulAttrName, HeroEquipInfo, HeroSkinsInfo, routeConfig and CommonUITex all start null. HeroDmgNameToType and HeroDmgTypeToName have entries for min, mid and max, but the entries I can see name none of the elemental types a hero's main_attr_type carries. BattleWordValue is an empty readonly dictionary. The asset setup calls BattleDefine.assetList.Add directly, so the first Add throws, and nothing further into the battle is reached.

In the host nothing fills these before the battle reads them, so every first use fails. I want them to start in a usable state. Creating them where they are declared is simpler and less error-prone than adding null checks at each read site, which would spread across the battle code. I still need to check whether any code assigns a fresh list to assetList before each load; if nothing does, entries would pile up from one battle to the next, and the matching Pop calls and __delete reference counts have to agree with whatever the list holds.

Where the tree gives no data, I fill in the least I can defend. The attribute classes start empty, and the game's side fills them. EditPlaceType follows the PlaceType order (floor, highland, casual). EditGridType maps 0 to 4 to normal, highland, portal, target_grid and origin_grid, following the GridType enum. Both must match the editor's numbers, and the comment should say so. The damage-type names are the enum names (phy, ice, poison, fire, thunder, normal), in both directions. One risk is that a collection initializer with a duplicate key throws during static initialization and takes the whole class down. So I must confirm that none of the entries I don't see, beyond min, mid and max, already uses one of these names. BattleWordValue gets 无敌 as 1 and 免伤 as 2, numbered in the order the battle reads them, and these numbers have to agree with the word font.

routeConfig needs real shape for a single battle: BattleType.single, with sides 1 and 2 sharing the same route. On the 8-column board this means columns 1 to 7. Column i starts at head grid i+1, so hasPathHeads runs from 2 to 8. Each route ends at tail grid 105+i, which covers 106 to 112, the terminus row BattleLevelProxy.ReadGrid names. The route goes straight down by (0,1) as its sbRange while it can, and turns by down, left or right. I build a fresh element per side with a small helper, so the two sides never share mutable dictionaries.

The other pieces that make the battle run go alongside. The shadow prefab and skill effect 75510 join the asset list, so the shadow Pop no longer depends on the loader finding it some other way. The loader loads icons under Textures/Icon/ as Sprites. The host sets up the camera's CameraStoreInfo, the Universal pipeline, the base resources and blank common battle sprites.

A test should run a single battle in the host to a clean exit. It should also check that BattleDefine's static initialization does not throw, that every damage name converts to its type and back again, and that each single route has seven columns with head grids 2 to 8 and tails 106 to 112.